The sign-in test against the live server assumes the test account belongs to one particular company with a fixed legal name and id. That ties it to a single server's data. It should check only what any valid account guarantees: sign-in works and the session is valid.

Right now the sign-in test logs in with `TestEnv.Email` and `TestEnv.Password` and checks two things: there is no error and the returned email matches. It then decodes the token with `TryGetCompanyLegalNameFromJwt` and `TryGetCompanyIdFromJwt` and expects "Anadolu Bilişim Hizmetleri A.Ş." and id 1. Last, it confirms `CheckAuthSessionAsync` reports `Valid`. The two company checks hold only for whatever account and database the test environment happens to point at. Pointing `TestEnv` at another server or tenant would break them even though sign-in works fine.

I'll drop those two assertions and keep the rest. The check that makes the token meaningful is the server accepting it: `CheckAuthSessionAsync` returning `Valid` shows that without baking in fixture data. I'll rename the test to say it gives a valid token. The wrong-password part stays as it is.